The setting "Use the computer's date as the current date" does nothing when the program starts. A new company has it switched on, yet the program still opens on whatever current date was stored last time, so users have to move the date forward by hand every day. When the setting is on and the computer's date falls inside the active financial year, the program should open on today's date. When the setting is off, or today lies outside the year, it should keep the stored date as before. A startup test should cover both cases.

At startup, IntCompany in frmMain calls ReadCompanyMeta, then opens the dashboard and loads the bookmarks. Nothing in that path looks at the RealTimeCurrentDate system setting, so the current date is always the one stored in the database. I'll add a check right after the first ReadCompanyMeta. If the setting's IntVal is non-zero and Today lies between the active year's FyStartDate and FyEndDate, both ends included, I store Today through CurrentDateUpdate and call ReadCompanyMeta again. That way MyCompany.Company and the status label pick up the new date through the normal read path, instead of my patching the in-memory values by hand. A date outside the year is left alone, because moving the current date outside the active year would probably break postings and reports.

Several other tests will now see today's date instead of the year's first day. The report tests build a company whose year contains today, and they rely on the stored first day. In their setup I'll set the setting's IntVal to 0 on MyCompany.SysConfig before showing Main. Other suites that open frmMain probably need the same check.

For the StartTests, the teardown's close logic moves into a CloseProgram helper. A Restart helper then calls it, asserts that OpenCompany(Folder) succeeds and shows a fresh frmMain. The test moves the year to start yesterday, so today falls inside it provided the year runs longer than a day. It stores the start date as the current date and restarts. It then expects lblCurrentDate to read "Current Date : " followed by today in the dd/MM/yyyy, dddd format. Next it turns the setting off through frmConfig's chkRealTimeDate and cmdSave, stores the start date again, restarts, and expects CurrentDate to stay on the start date. That pins both branches.